Every test class carries its own private copy of the helper that runs a statement against the test site's SQLite database through the sqlite3 command-line tool. The copies are identical in behaviour but written two slightly different ways. I want one shared helper for all test classes, so a fix to the database path or timeout only happens in one place.

Today each test class declares a static Sql method, and several also declare a Database field. The method starts sqlite3 with a 10000 ms timeout against run-tests/SQLDATA/ralvorix.sdf under SiteFixture.Root. It reads all of standard output, waits for the process to exit and returns the trimmed text. Some copies build the path inline and some use the field, but they all run the same command. Because the logic is copied so many times, any change to quoting, the timeout or the database location has to be made in every file, and it is easy to miss one.

SiteFixture already owns Root and is shared through IClassFixture, so it is the obvious home for a single public static Sql. Each test file then adds using static Tests.SiteFixture and drops its local copy, and its call sites stay unchanged. A base test class would also work, but it would force changes to every class declaration. The moved helper must keep the exact argument string and the Trim so that existing assertions on its output still hold. The System.Diagnostics and System.IO usings may become unneeded in some files and are worth checking. The existing tests that query the database are enough to confirm the shared helper behaves as before.